The filter level list in the elements filter form gets out of step with itself. Some categories are pinned as "fixed" in the list view. Once they are pinned, or once the user moves items up or down, the positions recorded for the fixed entries no longer match where those entries actually sit. Restoring the saved checked states also marks the wrong rows, because it goes by position and not by name. Each fixed category, and each saved checked state, should stay with the right item whatever the order.

Right now the fixed-category setup records insIndex for each category as it inserts it. Later insertions move the items that were placed earlier, so those stored numbers go stale. Moving an item up or down removes it and reinserts it at i - 1 or index + 1, but _fixedIndices is never touched, so a fixed item that gets displaced keeps its old index. Separately, the code that applies saved check states does Items[i].Checked = filterLevelSelected[i]. That assumes the list order matches the saved order, which stops being true once items have been reordered or fixed ones moved.

For setup, I'll collect the ListViewItem objects as they are placed. Once the loop ends, I'll turn them into indices with ConvertAll on item.Index, so every index reflects the final layout. For up and down moves, only the selected item and the neighbour that gets swapped change position. If the neighbour's index is in _fixedIndices, I'll remove it and add the slot the selected item is leaving: i for move-up, index for move-down. List.Remove returns a bool, so I can check and update in one step. I also need a null guard, because _fixedIndices exists only when fixedCategories was passed. For check states I'll look the item up by key with filterLevelNames[i] and skip it if it is null. That way a saved name that is no longer in the list can't throw.

Whether the selected item is itself fixed is probably handled elsewhere, and that still needs a look. Tests should pin down three things. After construction, the fixed indices should match the real item positions. After swapping with a fixed neighbour, the tracked index should follow that neighbour. And check states should land on the right names after a reorder.